When the server sends a tower slot award for a floor the client doesn't know, the handler crashes with a null reference. It should log the bad floor id and skip the message instead, so one unexpected packet doesn't break tower play.

The slot award handler in TowerNetMsg converts the bytes to CMD_G_TowerSlotAward and calls TowerAreaData.SetSlotAward. It then looks up the checkpoint with TowerAreaData.GetCheckpointByID using the packet's iFloor. Right after that it calls checkpointByID.IsMySlot without checking the result. If the floor id has no matching checkpoint, which can probably happen when the client's tower data is stale or out of sync, the lookup returns null and the call throws.

I'll add a null check right after the lookup. On null it logs an error with the floor id through UnityEngine.Debug.LogError and returns, which skips the LoseSlot path and whatever follows for that packet. SetSlotAward has already run by then. I'm leaving that order alone, though whether it should still store the award needs a look. A test should send an award for an unknown floor and confirm there is no exception, the error is logged, and LoseSlot is not called.